The counter in AMADBParameter reads the stored value for a key, increments it and saves it back, but two callers running at the same moment can read the same value and hand out the same number. Each call should return a unique, strictly increasing number per key, even under concurrency.

Right now the method opens an AOMandantLohnContextCore, calls AMADBParameter.SelectOne to load the current value, computes the next number, and calls SaveChanges on the same context. The comment says the read and the write belong to one unit of work, but that only holds within the context. Against the database they are two separate statements with nothing tying them together. A second caller can read between my read and my write, both compute the same next value, and one write overwrites the other. A missing row makes this worse, because two callers can both try to create the first entry.

I'll begin a transaction on the context's Database at Serializable isolation right after the context opens, and commit it after SaveChanges. Serializable is the level that also guards the missing-row case, since a lower level would not stop a second caller from inserting the same new row. I'm using a plain transaction rather than adding a concurrency token, because the fix then stays inside this method and needs no schema change. The using declaration rolls the transaction back if anything throws before Commit.

The trade-off is that concurrent callers may now fail with a deadlock or serialization error instead of quietly getting duplicate numbers. Callers probably need a look to decide whether to retry. A test should start many parallel calls for the same key, both a new key and an existing one, and assert that the returned values are distinct and consecutive.